The interfaces and classes for printer capabilities, such as ISwitchable and SingleHeadPrinter, sit in a namespace with a meaningless random name. It is hard to read and hard to search for. Give the namespace a descriptive name that says what it holds, and update every place that refers to it so the project still builds.

In this file the ZCode export brings in the capability types with a using directive for the namespace called pRdsq1gbo8v3bcEuFCM. It also names that namespace in full in the pattern check on tabState.Printer, which casts the printer to ISwitchable and calls SetEnabled with the soluble-support setting. Other files do the same: the base project scene service, the printer model's IsSingleExtruder check against SingleHeadPrinter, and several using directives. I am renaming the namespace where it is declared to PrinterCapabilities, so each of those references has to follow.

The fully qualified uses need to change along with the using directives, because they spell out the namespace in full. Adding a type alias would leave the unclear name in place, so I am not doing that. The change is purely a rename. The checks and the SetEnabled calls keep working exactly as before. I still need to search the project for any other reference to the old name, including strings or reflection that look up types by namespace. A successful build plus a test that SetEnabled still runs for an ISwitchable printer should be enough to confirm it.